The web service call code uses `Using` blocks. The older Visual Basic toolchain we still need to build with probably does not accept them, so this file does not compile there. It should build on that toolchain and still close the request stream and the response, even when a write or read fails.

Right now the request body goes out through a `Using` on the stream from `GetRequestStream`. The reply is read through nested `Using` blocks around the `WebResponse` and a UTF-8 `StreamReader`. Elsewhere in the project the newer `If()` operator is being replaced for the same compatibility reason. So I want plain `Try`/`Finally` with explicit `Close()` calls, which every compiler version accepts.

I get the stream or response before the `Try`. If `GetRequestStream` or `GetResponse` throws, there is nothing to close and the exception propagates, the same as with `Using`. I don't give the `StreamReader` its own `Finally`. Closing the response should release its stream, so one `Close` covers the reader.

A test should pin down three things. The posted body still arrives intact. The reply text, including non-ASCII characters, decodes as before. A failing write or read still leaves the connection released, so repeated calls don't stall on the connection limit.